EffectPool exposes single-letter aliases (a, b) next to its real methods. Callers can't tell from the name whether they are creating a pool, taking a copy, recycling a copy or freeing the whole pool. The API should have one clearly named method per operation.

Right now EffectPool has a static a(prefab) that just forwards to Create(prefab) and an instance a(onCreate) that forwards to Create(onCreate). It also has b() forwarding to Free(). The actual recycle logic, which hides the object or destroys it past Max, lives only under the name b(GameObject). So b means two very different things, recycle one copy or tear down the whole pool, depending only on the arguments. That is easy to misread at call sites like the shadow pool or the gfx prefab arrays. I'll rename b(GameObject) to Recycle, which matches its doc comment, and drop the three forwarding aliases. Keeping them as obsolete wrappers would leave the ambiguity in place.

Every caller has to switch: Gameplay's shadow and gfx pool code, the ListItems layout, the DestroyByPool extension, and the Activities effect cleanup. Pop is left alone. Behaviour should not change, so a test only needs to check that Recycle hides the object and reuses it on the next Create, and that Free destroys all copies.